When a call to the application server such as applying updates or running SQL hits a timeout, the client reconnects and sends the same call again. The server may already have finished the first one, so updates get applied twice. A timeout should instead surface as an error, with nothing re-sent.

Right now the TimeoutException handlers in the apply-updates path and in the SQL execution path call InicializaServer and then send the request again. One is com.AS_ApplyUpdates and the other is com.EjecutarSQL. A timeout only tells me the client stopped waiting. The server may still complete the operation, or may already have completed it. Re-sending a delta then duplicates the write. For arbitrary SQL the result is unpredictable. A reconnect-and-retry is fine for a faulted channel, but not here, because the outcome of the first call is unknown.

So in both places I will throw through ObtenerComException, as the other handlers in this file probably do. The message will carry the exception type name plus Message, and callers will get a COMException. I won't reinitialise the server either.

The test should shorten the channel's OperationTimeout and block the server by holding a lock on g_proveedores. Both calls must then throw COMException. After reconnecting, reading "pedidos" must show "d2" stored exactly once, as "d1\nd2".